Writing the communications tab can send the unit the wrong settings. The alarm network paths sent with AT%I25 do not always match the path boxes ticked on the form. On units with a second Ethernet port, the Ethernet 2 addresses that the form does not edit go back in the wrong form. Every write should send the ticked paths and return untouched Ethernet 2 settings exactly as the unit held them.

ValidateConnectionData builds DesiredDeviceInfo.Paths by adding a weight for each Enable flag: Ethernet 1, GPRS 10, PSTN 4, WiFi 16. Today it never reads the path checkboxes itself. It relies on ConnectionFormChanged, which copies CheckBoxEthernetPath, CheckBoxGPRSPath, CheckBoxPSTNPath and CheckBoxWiFiPath into DesiredDeviceInfo whenever one of them changes. If DesiredDeviceInfo is rebuilt or refilled after those events have fired, the flags no longer follow the boxes and the sum is wrong. I will set the four flags from the checkboxes right before the sum in ValidateConnectionData and drop the copy from the change handler. The event handler then only marks the tab changed and enables controls. The comment next to the AT%I25 send also has to lose its note that the flags are not set in that method.

In the Ethernet 2 block, when HasEthernet2 is set but bridge mode is not supported, no field is refreshed from the form. The write step still sends %I79, %I80, %A15 and %I76. So UnitEth2IP and Eth2ClientIP go out as they were read, which is probably still in dotted form. I will pass both through ValidateIPConverttoNonDotted so they go out in the undotted form the write step needs. This has to hold even when TextBoxEth2ClientIP is disabled.

A test should read a unit, change some settings, write them back, and check three things: the ticked path boxes give the expected AT%I25 value, AT%I102 carries the address as read in undotted form ("192168002010" for 192.168.2.10), and the Ethernet 2 emulation mode is unchanged.